The Google Play Games wrapper's result callbacks crash when a call does not succeed and comes back without an error object. Each callback reads the error's message to decide whether to log it, so a missing error throws a null reference inside the callback instead of being ignored. Submitting a score to the leaderboard also logs nothing at all when it fails. Every leaderboard, achievement and cloud save callback should handle a result with no error quietly, and any failure that does carry an error should be logged. A failed service call must never break the game.

Each result callback in TTS_GPGS is an if/else-if chain. The first branches log the expected outcomes, such as "success triggered achievement", "user already autenticated" or "success upload to cloudsave". The last branch is guarded by result.Error.Message != null. That guard reads Message before it knows whether Error exists. So any result that falls through to it with a null Error throws a NullReferenceException inside the service's callback. The guard is meant to filter out results that have nothing to report, but it is the thing that fails on exactly those results. The score-submission callback has no error branch at all, so a failed submit is silent.

The fix is to test the object that can be null. I change each guard to result.Error != null and keep Debug.Log(result.Error.Message) in the body. I also give the leaderboard submit callback the same else-if, so it matches the others. I considered a null-conditional check on Message. That would also stop the throw, but it would skip an error whose Message is null. Checking Error itself still logs such an error; Debug.Log just prints whatever Message holds. I also thought about wrapping the callbacks in try/catch, but that would hide the cause. The guard is a one-token change repeated in the same shape everywhere: leaderboard auth, achievement auth, trigger and show, and cloud save auth, check, download, upload and delete.

Edge cases: a result with no error that matches none of the earlier branches now falls through and does nothing, which is the intended quiet outcome. What each earlier condition tests stays the same. I should still check that no other caller in the project reads result.Error.Message unguarded in the same way. I can't rule that out from this file alone.

A test should drive at least one of these calls, for example a cloud save check or an achievement trigger, with a failed result and a null Error, and assert that nothing throws. A second case with a non-null Error should assert that its message reaches the log. A failed score submit with an error should now be logged too.